Settings values such as level times, product values, vehicle parameters and sound pitch are parsed with whatever culture happens to be current. Under a locale with a comma decimal separator they come out wrong. Number parsing should not depend on the machine or thread locale. The test host should also stop resetting the culture on every scene load, so that tests can run under a non-invariant culture and catch this.

Right now Host.Start forces CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture on every call. It then registers scenes once and loads the level. Because the culture is reset on every start, any float.Parse in the game code that leans on the current culture always succeeds in tests. That hides the fact that a player on a comma-decimal locale would get wrong numbers, or exceptions. The real fix is passing CultureInfo.InvariantCulture to each float.Parse in the level, product, vehicle and sound code. The host should set invariant culture only once, in the same first-time block that calls Scenes.Register, so that a test's later change to the current culture survives into the next scene load.

I considered dropping the culture setting entirely. Keeping it once still gives a sane default for the first start. A test should set a culture with a comma decimal separator and restart the Menu scene with settings containing values like 60.5 and 0.45. It should then check the parsed level time, product value and vehicle prefs.